A saved search with a file-date condition reopens on the wrong day for users east of UTC. For example, in Tokyo, saving a search for 2 November and reopening it shows 1 November in the date picker. The date should come back exactly as it was saved, whatever the local time zone, so that reopened saved searches match what the user set up.

When a saved user folder is loaded back into the search panel, the date clause's NotBefore (for Is and IsAfter) or NotAfter (for IsBefore) goes straight into dateValue.Value. The comment says these bounds mirror how GetFileDateExpression filled them, and that code probably stores the local day converted to UTC. East of UTC, local midnight converted to UTC falls on the previous calendar day, so the picker shows one day early. West of UTC the time moves later into the same day, which probably hides the bug there. The fix is to call ToLocalTime on the stored bound before giving it to the picker, in all three branches, and to update the comment to say so. Changing the saving side instead would alter the stored format of folders users have already saved. The DateTimeKind of the stored value may need a check so that ToLocalTime converts it.

The test sets TZ to Asia/Tokyo and calls TimeZoneInfo.ClearCachedData, and it restores both afterwards. It then saves an Is search for 2 November 2026, moves the picker to 1 December, reopens the saved folder, and asserts that the picker's date is back to 2 November.